The advertisement zip is written to disk and unpacked even when its bytes don't match the MD5 the ad JSON declares, so a corrupt or wrong download can be kept and shown. When the ad JSON is invalid, the controller still goes on toward fetching resources. Downloads that fail their checksum should be neither kept nor shown, and bad JSON should stop the ad flow entirely.

Today the zip download callback writes rw.bytes to zipPath straight away and then unpacks and shows the ad, without comparing against m_data.m_resMd5. I plan to compare FileManager.GetMD5String(rw.bytes) with m_resMd5 first and return on a mismatch, before anything touches disk. That way no stray ad1.zip or extracted folder is left to be reused later, which is cleaner than writing first and deleting afterwards. In the JSON callback, AdvertisementData exposes m_isok, so I return early when it is false, before the page directory is created or any zip request goes out. While here, the eight-hour check uses timeSpan.Hours, which wraps every day. TotalHours is what is meant.

Tests should pin this down. With a deliberately wrong ZipMd5 on the fake server, the zip is downloaded exactly once after waiting, but AdPage/ad1.zip and AdPage/ad1 must not exist, and the advertisement view must stay closed. The existing bad-JSON/no-server test should also assert that no request starting with "/ad/" reaches the server.